The artifact UI frames write their handler-registration overrides with a long, namespace-qualified message-manager type, while their bodies already use the short name. Make these signatures name the type the same short way throughout, so they read consistently and are easier to maintain.

Today this frame's RegisterHandlers and UnRegisterHandlers overrides take a GameLogic.GameEvent.GUIMsgMgr, spelled out from the GameLogic namespace. Other frames' bodies already refer to GUIMsgMgr.GUIMsgHandler unqualified, so the short name probably already resolves through an existing using directive. Mixing the two spellings is noise, and it ties every override signature to the type's namespace path, so moving or re-homing the type would mean editing each one. I'll use plain GUIMsgMgr in both overrides here, and do the same across the sibling artifact frames (wash, evolve, enhance info, single list, material info and the rest). I'll leave the handler registration itself, including the method-group call to OnCloseBtn, alone.

The risk is name resolution. If another type called GUIMsgMgr were visible in LittleEmpire2.GameLogic.UI or UI.LogicFrame, the short name could bind to it and the override would no longer match the base signature. I still need to check the base class declaration and the using directives in each file. The main test is that the project builds with every override still matching its base. Beyond that, opening and closing a frame should still register and unregister its close-button handler.